When a projectile is launched, its speed is raised by half the target distance in two separate places: once inside the firing-angle calculation and again when the impulse is built. Today both happen to use the same raised speed, so the ball lands on target, but only because the two copies match. If one changes and the other does not, the shots miss. The raise should happen once, and the angle helper should be the plain projectile-motion equation. Launch behaviour must not change.

Right now the launch code works out direction and distance, then calls FiringElevationAngle. That helper quietly adds distance / 2 to the speed it is given before applying half of asin(g·d/v²). The impulse then scales the rotated direction by (initialVelocity + distance / 2f) again, written out a second time. The two values agree, so the arc is consistent. But a reader of the helper cannot tell it changes its input, and the comment next to the impulse has to remind people to keep both in step. I'll raise the speed once in the launching method, before either use, and pass that value both to FiringElevationAngle and to the impulse multiply. The helper then just evaluates the formula for whatever speed it gets. I'm not keeping the raise inside the helper and having it return the speed too, because that would mix two jobs in what should be a pure formula. I also need to check whether initialVelocity in the launching method is a local parameter or a member. If it is a member, reassigning it would carry the raise into later shots, and I would use a local instead.

The worked example has to move as well. 10 at 8 units becomes 14, which gives about 11.8 degrees. It now describes a helper that already receives 14. Out-of-range cases stay as they are: if g·d/v² goes past 1, Asin still returns NaN, the same as before. A test should fire at 8 units with base speed 10 and check an elevation of about 11.8 degrees and an impulse magnitude of 14. It should also fire twice in a row and check that the second shot gets the same values.